Readers and file handles leak when something goes wrong. If reading the progress bar template fails, or if the database lookups for login failures or backups throw, the StreamReader or SqlDataReader is never closed. Under load this ties up pooled connections and file handles. These resources should be released on the error path too. A related problem: once the time window on a stored login-failure record expires, only the timestamp is refreshed and the old failure count is kept. The user is then still treated as having failed before. After the window passes, the count should start over.

Three helpers share one pattern. ProgressRead opens a StreamReader on the mapped ProgressBar.htm, reads it and closes it. LoginFailNum and DatabaseBackup each open a SqlDataReader through FSQLHelper.ExecuteReader. In all three, the reader is declared inside the try block, so the catch block cannot reach it. If anything throws after the reader is opened, such as a read, a cast of dr["LoginTime"] or a nested ExecuteNonQuery, the catch only sets a fallback value or writes an error code (SF_A01, SF_D01) and ends the response. The reader stays open. For a SqlDataReader that probably also means the underlying connection is not returned to the pool.

My fix is to move each declaration above the try and initialise it to null, then close it in the catch when it is not null. The null check matters because the exception can come from the constructor or from ExecuteReader itself, before anything has been assigned. Calling Close on an already closed StreamReader or SqlDataReader does no harm. So if the failure happens after the normal Close in the try, a second close in the catch is fine.

I considered rewriting these as using blocks or adding finally clauses. Both would be tidier. But the catch blocks in LoginFailNum and DatabaseBackup call Response.End, which aborts the thread. I would rather keep the existing structure and the normal-path Close calls untouched, and only add the missing cleanup where control actually escapes. In the catches of LoginFailNum and DatabaseBackup I put the close before Response.Write and Response.End, so it runs before the request is torn down. I still need to check that LoginFailNum's normal path closes dr on every branch.

The other part of LoginFailNum is about what it does. When a failure record exists and FFunction.TimeDiffer reports more than 6900 since LoginTime, the update only rewrites LoginTime. FailNum keeps its old value, so a stale count carries into the new window. I will set FailNum to 0 in the same update statement. That way the timestamp and the count reset together and stay consistent. I am leaving the else branch and the rest of the method as they are.

Alongside this, similar leaks are being fixed in other pages. In a couple of places, dr.Close() now runs before Response.End or Response.Redirect, which would otherwise abort before the existing close. The TotalPoint counter now increments in SQL rather than writing back a value computed in the page. Two catch blocks that were empty now set the picture field to a defined value. A byte-range handler now deals with suffix ranges that start with "-". None of these need anything from this file.

Tests should check three things. First, when ExecuteReader succeeds but a later step in LoginFailNum or DatabaseBackup throws, the reader ends up closed, for example by watching pool usage over repeated failures. Second, when ExecuteReader itself throws, the catch does not fail with a null reference. Third, ProgressRead returns an empty string when the template is missing. For the login change, a test should seed a failure record with a non-zero FailNum and a LoginTime older than the threshold, call LoginFailNum, and assert that FailNum is 0 and LoginTime was refreshed.